Completing the Docks mission and returning to the map leaves the Docks icon visible from the previous visit until it shrinks away. If the player selects that icon on the pad during this window, an exception is thrown. Selecting it should do nothing: no exception, no mission summary, and the map stays as it is.

MapLocation.Clicked disables the chapter's location buttons through chapterSequence.SetLocationButtonsEnabled(false) and then calls mapActivity.LaunchActivity(). An existing comment already admits that mapActivity is null right after Init. Once Ch1-Mission1 is complete and the map reloads, the Docks' main mission button probably stays active only so its hide transition can play, and no activity is registered to it. Pressing Submit on it therefore dereferences null. The handler has also already turned the location buttons off before that point, which could leave the map stuck.

I'll return early from Clicked when mapActivity is null, and do it before the buttons are disabled so the map keeps working. The other option is to make the icon unclickable while it hides, but that would mean changing the transition code. The null guard is smaller and also covers any other moment when an icon is shown with no activity behind it. The test opens Chapter 1, marks the mission complete, and reloads the Map. It steers left onto the Docks, checks that the button is active and the location isn't occupied, then presses Submit. It asserts that no exceptions occur and that the mission summary isn't activated.